Three of the mine-run tests check the dig against a state they build themselves instead of the dig the scene actually sets up. The enemy-hit test forces a dig health, starts the game in tutorial mode and flips tutorial immortality by hand. The coin test picks coins that may sit beside an enemy, where a near-miss bonus changes the score. The magic-flask test overrides how many flasks are needed and assumes the first four placed flasks are reachable. These tests should describe ordinary play as the generator and scene lay it out, so that a failure points at a real behaviour.

The enemy test sets `digHealth` to 50, calls `startGame(false)` and relies on tutorial immortality. It expects the first enemy to cost nothing, then turns `tutorialImortality` off and expects the second enemy to cost `EnergyDecrease`. That ties one test to two modes and to state it pokes directly. I want it to check the job in its comment: one enemy costs its damage once and frees its cell. So I take the first placed enemy that is not a `SpiderNetEnemy` and listen to `gameEnergyChanged`. I pass the drill over the enemy and expect the reported energy to equal the configured `digHealth` minus that enemy's `EnergyDecrease`, and the enemy to be gone from `Placed()`. The tutorial case is a separate behaviour, and if it matters it probably deserves its own test rather than being folded in here.

The coin test takes the first two placed coins. Passing close to an enemy scores a near miss, so if a chosen coin sits next to an enemy, the score no longer equals the summed `takenScore` times the mine multiplier. I filter out coins that have any enemy whose first mapped row is within that enemy's `TakenRows` of the coin's row, then take two. The assertion that `taken` is positive still guards against the filter leaving nothing useful.

The flask test is the most fragile. It forces `GemsToCollect` to 3, resets the displayer with `gamePreset(3)`, and indexes `flasks[0..3]` from whatever the generator placed near the start. It also scans every used Gem in the pool below row 12 and expects them inactive. Instead I keep the configured `need` and walk the miner down in steps of five rows while the magic is not in use, stopping by row 30. At each step I pass the drill over every flask currently placed. After each pass, `inUse` should be true exactly when `CollectedGems` equals `need`, which pins that the last flask needed is the one that starts the magic. At the end the magic must be running, `CollectedGems` must equal `need`, and the session bag must hold `need` mana potions. The row-30 cap keeps a broken generator from looping forever, and the final `inUse` assertion turns that into a failure.

For the "nothing after the magic" part, I move the miner to `row + RowsAhead` and step once. I then assert that no placed Gem sits beyond `row + RowsAhead + 2`. Rows placed before the magic began can still hold flasks, so only rows generated after that point are judged. That says the generator stops placing flasks, which is what the comment now states.

All of this depends on `PassDown` actually hitting objects. The drill's box sits below the miner's centre, so the helper has to offset by the difference between `drill.bounds.center` and the drill's transform. That lets the box, not the transform, sweep across the object, and the sweep can narrow to run from 3 down to -3. Walking the miner down the mine also needs the scene wiring to hold: the miner under the scaled game container, and its magic copies with trigger colliders tagged "Miner". Otherwise taken items and the magic behave differently from play. The generator test's checked range around the finish also needs another look.

Each test still ends by asserting `EngineHost.ErrorCount` is zero, so any exception raised along the longer walk fails the test.